The driver settings panels for the DMX boxes each build their own universe combo box. The V2 panel has two combos and the V3 panel has one. The same steps are copied in both places: attach the model, add a text cell that shows the universe name, and find and select the current patch. This copied code is harder to maintain and can drift apart between panels. The panels should share one way of filling and selecting these combos, and they should keep behaving the same for users.

Today ConstruitCBUnivers in this panel appends each universe of Conduite.Courante.Patches to lsCbUnivers. While doing so it counts positions so it can remember where drv.patch1 and drv.patch2 sit. It then calls a private PrepareCombo that takes an index. The V3 panel repeats all of it: the same loop, the same cell setup, and its own RenderUniversName. I want a single helper that both panels call. Moving the position search out of the loop and into Patches.IndexOf(cur) lets the helper take the universe itself rather than an index, so callers no longer need counters. Because the helper and RenderUniversName don't touch instance state, both can become static. I make the helper internal so the V3 panel can call DriverBoitierV2UI.PrepareCombo and drop its private copies. I pass the ListStore in so each panel keeps its own model.

One edge case: when the driver's patch is not in Patches, the old counters stayed at 0 and the first row was selected. IndexOf returns -1 in that case, so I clamp it with Math.Max(0, …) to keep that behaviour. This depends on lsCbUnivers being filled in the same order as Patches, which holds because both panels append straight from that list. If Patches is empty, Active gets set to 0 on an empty model, as it did before. A test should check that both combos select drv.patch1 and drv.patch2, and fall back to the first row when the patch is unknown.